The main window title picks "AVA Syndic" or "AVA" by reading the shared Cytato configuration and comparing it with a bureau value. It should instead follow the AVA application's own configuration, which can now be set from the command line, so that the title matches how the program was started. The meeting export also builds its XML file path by gluing strings with a backslash, which breaks when the folder already ends in one.

Right now SetFormTitle reads Cytato.Data.Global.Data.Configuratie and compares it with Bureau.AVA to decide between "AVA Syndic" and plain "AVA". Startup in Program now parses the first command-line argument into a Configuratie and stores it in the application's own Global.Data, so the title should read that value and compare it with Configuratie.AVA_Syndic. The new about box already uses exactly that expression, and keeping the two the same avoids one screen saying "AVA Syndic" while the other says "AVA". With the Bureau reference gone, the Cytato.Data.Ava.Social using probably has nothing left to serve. I still need to check that nothing else in this form depends on it before I drop it.

The vergadering export builds fileName with a format string that places "\\" between path and the name. If the chosen folder ends in a separator, the result has a doubled slash. It is also Windows-specific. I'll keep the file name format exactly as it is, building "_AVA_{Gebouw}_{date}_{time}_vergadering({SID}).xml" on its own, and join it to the folder with System.IO.Path.Combine. A test should check the title for both configurations. It should also check that the export path is correct whether or not the folder ends in a backslash.